Several small defects in the launcher. The redirect page submits its form immediately instead of after the short delay. File cleanup can fail when a name matches more than one of the cleanup rules. A game's status can show "deleting" after deletion has already finished. Asking for the content block of a game with no content template throws an error, when it should return the default block. For example, "gtasa" should get the same default as "Essence".

The redirect HTML calls setTimeout with the result of document.getElementById('redirect_form').submit(). That means submit runs immediately and the 200 ms delay does nothing. Wrapping the call in an anonymous function makes the timeout actually defer it. In the temp-file cleanup loop, the earlier check and the "$" and "~" checks are independent ifs. A file caught by one is deleted, and then a later matching check calls File.SetAttributes on a file that no longer exists, which probably throws and ends the cleanup. Making them one else-if chain means each file is deleted at most once. In the delete routine, thread.Start() runs before Games.Status(gameType, Games.GameStatus.deleting). The worker probably sets a final status when it finishes. If it is quick, the "deleting" status can land afterwards and stick, so I set the status first and start the thread after that.

getGameContentBlock reads the content-templates file unconditionally, so File.ReadAllText throws when a game has no template. The existing `content == ""` fallback already builds the default block. So I only check File.Exists and use an empty string when the file is missing, rather than catching exceptions or adding a second default path. The test that a game without its own content block gets the default should now also cover "gtasa", expecting the plain game-content div.